The CAM viewer's main form no longer builds against the reworked piece view. The piece length is now a double rather than a float, the display mode names the native piece "StruCad" instead of "CamPiece", and the undo manager and the DSTV notch-version type now live in different namespaces. The form has to compile again and behave as before. The length bar should still show the right share of the piece. Save and Save As should still pick CAM or DSTV output and the right version for the current mode. The undo history should still clear after a save.

The form reads the piece view in several places. `pieceView.DesiredDisplayLength / pieceView.PieceLength` is assigned straight to a float to set the desired-length track bar. The length-bar handler copies `pieceView.PieceLength` into a float before scaling it by the bar percentage. Save and Save As branch on `PieceView.Mode == DisplayMode.CamPiece` to choose between CAM versions (30 or 15) and DSTV notch versions (old or new). After each save the form installs a fresh `TALLENEX.Applications.Cam.Controls.UndoManager` so that CanUndo goes false. The reworked piece view breaks each of these spots.

PieceLength is now a double, and the new tests compare it with `6000.0`. The implicit narrowing to float no longer compiles. I keep the division in double and cast the quotient once, so nothing is rounded before dividing. The percentage only drives an integer track bar value, which is clamped between MinValue and MaxValue, so float precision is plenty. The comment's example still holds: 1500 of 6000 gives 0.25, which is 25 on a 0–100 bar. In the bar handler I cast PieceLength to float before multiplying by the float percentage. UpdateDesiredSectionLength was already being given a float product there, so I leave its signature alone and adapt only at the call site.

The display mode enum now has `StruCad` for natively loaded pieces and `Dstv` for .nc/.nc1 files. The new LoadCamFile assigns these modes, so `CamPiece` is simply the old name for `StruCad`. Both mode checks, in Save and in Save As, must use the new name. Otherwise the else branches, which save DSTV, would run for CAM pieces. That would be a silent change of output format, which is worse than a build error.

For the notch version I no longer rely on an import. The form currently imports `TALLENEX.SharedLogic.LinkLibrary.Dstv` and `TALLENEX.SharedLogic.Dstv.Materials`. These are probably no longer what `SavePieceAsDstv` wants, and a bare `ParDstv` name would be ambiguous or resolve to the wrong type. I drop those imports and the unused extension-methods import, then spell out `TALLENEX.CamDstv.ParDstv.NotchVersion` at the three sites. A file-level using could also work. The fully qualified name, though, leaves no doubt about which ParDstv a reader is looking at. Likewise the undo manager is now constructed as `TALLENEX.Applications.Cam.UndoManager`, because the type has moved out of the Controls namespace. I still need to check that nothing else in the form refers to the old location. The same kind of ambiguity shows up in the 3D control. There, the pan, zoom and selection tools are now qualified with `TALLENEX.Shared.Graphics3D`, and the constants import becomes a `using static`, so this form is only one part of a wider clean-up.

The behaviour of the saves must not change. A plain DSTV save still always writes `NotchVersion.Old`. In Save As, filter index 1 gives old and 2 gives new. In StruCad mode, the existing comments mean the file is written back as version 30 unless the loaded piece was older, in which case it is written as 15. Resetting PropertiesChanged and replacing the undo manager after saving must still happen on both paths. I also need a look at whether any other caller compares Mode against the removed enum name.

The new job tests already open a DSTV beam through `Program.ParseArguments` and `CamForm.LoadCamFile`, and they check a length of 6000.0. On top of that, a test should pin down three things. First, that a DSTV-loaded piece in Dstv mode is saved back as DSTV and a StruCad piece as CAM. Second, that after a save the undo manager reports no undo. Third, that a desired length of 1500 on the 6000 beam puts the track bar at 25 of 100, while a desired length longer than the piece is clamped to MaxValue.